SpecialBattle61 and its nested closure class lack their native interop setup. The class never registers or initializes its native class pointer, and the nested class has no storage for its field and method pointers. Its members cannot bind to the runtime. They should work like the other interop wrappers.

Right now SpecialBattle61 has only the nested class with its pointer constructor. Nothing sets Il2CppClassPointerStore<SpecialBattle61>.NativeClassPtr or runs il2cpp_runtime_class_init for it. The nested class also has no static fields to hold the battleUnit field pointer, the constructor pointer, or the pointer for the lambda used by IsUnitEscapeComplete, which takes a UnitBattleAI and returns a single. Any accessor that reads those fields sees nothing usable. I'm adding the three readonly IntPtr fields to the nested class and a static constructor on SpecialBattle61 that resolves the class from Assembly-CSharp.dll with an empty namespace. This matches how UnitCmdCtrl and UICreatePlayerBase are being handled.

The nested class still needs its own static constructor to resolve itself and fill those three fields. I should check where that lives. A check should confirm that NativeClassPtr is non-zero after the type is first touched, and that reading battleUnit does not fault.